Replies from the display are decoded wrongly: the hex payload after the last colon is cut to a length that ignores where it starts, so values come back truncated, padded or throw. Every reader should decode exactly the text between the payload start and the closing carriage return.

In MakeResultString the payload begins two characters after the last colon, but its length is computed as the total length minus the last carriage return's position minus three. That length has nothing to do with where the payload begins or ends. If the reply ends in "\r", it comes out negative, and Substring throws. In other shapes it includes or drops characters depending on the prefix. The end of the payload is the last "\r", so the length should be that index minus the start. The same expression appears in several other readers, including the mute-state parser, and they need the same fix.

Some edge cases remain. A reply with no "\r", or with "\r" before the last colon, still gives a negative length and throws. The no-colon case still starts at index 1. I leave those alone. Tests should check that a reply whose payload is "4142" followed by "\r" yields "AB", that an odd trailing digit is dropped, and that no characters before the colon or after the carriage return leak into the result.